The animation listener's busy flag is named `Crap`, so guard checks like `if (IntroWatcher.Crap) return;` say nothing about their purpose. The name should be replaced with one that says the watcher's animation is in progress, everywhere it is used. Click handlers that drop taps during a slide should read clearly, and a reader should no longer have to infer the flag's meaning. Behaviour must stay exactly as it is.

AnimWatcher is an Animator.IAnimatorListener that sets a public bool `Crap` to true in OnAnimationStart and back to false in OnAnimationEnd. In this activity, ChangeView_Click, the Butt1 and Butt2 intro handlers, NextClick and PreviousClick all return early while the relevant watcher's flag is set. That keeps `page`, `FacePosition` and the holder offsets in step. OnAnimationCancel does nothing, but Android also calls OnAnimationEnd for a cancelled animation, so the flag is still cleared; I am not changing that here. The logic is fine. The name is the problem, and the comments have to describe the flag by that unhelpful name.

I will rename the field to `Animating` and leave its type and semantics alone. A public field rename is a compile-time break for every reader, so I have to update every reader together: the swap button handler, the slide dialog's Butt1 and Butt2, the solve UI tutorial buttons, and NextButton_Click and Previous_Click on the algorithm holder. I will also reword the comments that mention "Crap flag". I am keeping it a plain field rather than wrapping it in a property, because that would widen the change for no gain. A search for leftover `.Crap` references should come back empty, and the build will catch any I miss. Beyond compiling, a check worth keeping is that a tap during a running slide is still ignored and a tap after the animation ends goes through.